Polish comments across the CanSnifferWPF sources show up as mojibake, with characters like œ, ³, ¹ and ê where ś, ł, ą and ę belong. This makes them hard to read and maintain. The comments in the unit conversion code and elsewhere should show proper Polish diacritics.

The comments in the unit conversion helpers are garbled. One explains why the conversion to the base unit is skipped when tenUnit1 equals baseUnit. The other, in ConvertValueToBaseUnitBase, explains why two switch statements are kept separate. Both were saved in a Windows-1250 code page and are now being read as something else, probably Windows-1252, so ś appears as œ, ł as ³ and ą as ¹. Only comments are affected. The branch on tenUnit1 != baseUnit, the switch over UnitsEnumerator and the Celsius case stay exactly as they are.

I will rewrite the damaged characters with their correct Polish letters and save the file with an encoding the compiler and editors read the same way. Re-typing a few words by hand would leave the file at the mercy of the next editor that guesses wrong. The same damage shows up in SendingOptions, CurrentParameterGroupManager and the other files, so I am fixing them together. No behaviour changes. Beyond a clean build, the check is that the comments read correctly in the editor and in the XML documentation.